When the player shoots an enemy from beyond its attack range, the enemy just stands where it is and fires back, instead of closing in. It should chase the player at chase speed for the alert duration and only shoot once in range. Separately, an enemy whose waypoints are all unassigned hangs the game instead of simply standing still.

In EnemyAI's update, the attack condition is `(canSeePlayer && distanceToPlayer <= attackRadius) || (isAlertedByHit && canSeePlayer)`. The second clause makes a hit enemy attack from any distance. I will drop it so only the range check decides attacking. A hit enemy that is still out of range should then fall through to the chase handling. I still need to check that this path sets chaseSpeed and moves toward the player while isAlertedByHit holds. In GoToNextWaypoint, only an empty array is treated as "stand still". A null entry is skipped by recursing, so an array of all nulls recurses forever. I will add an Array.TrueForAll null check to the early-return guard rather than bounding the recursion. That way the recursion is only reached when at least one waypoint is assigned.

Tests need adjusting. ShotHitsTheEnemyInFront should read the patroller's position before firing, because the patroller may now move after being hit. The old shot-from-afar test asserted IsShooting; it should assert that NavMeshAgent.speed is 4f, the chase speed. The patrol test should give Guard two null waypoints and assert it stays at (12, 1, 8). The alert-duration rule test should check that the patroller chases toward the retreating player and returns to speed 2f afterwards.